The meters-travelled stat is inflated today. When the car is moved while no race runs, for example back to the garage or to a level's start, the jump counts as distance driven. The stat should count only distance actually driven during a race, so player progression is not skewed.

StatsCounter keeps lastPosition and probably adds the change in x since the last frame to MetersTravelled only while a race runs. When no race runs, nothing updates lastPosition. So when the car is teleported, to the garage or to a level's start, the next racing frame sees the whole jump as driven distance. The fix is to keep lastPosition current in the non-racing branch as well. Then any move outside a race is absorbed and never counted. I prefer this to resetting lastPosition at race start, because it covers every path that moves the car outside a race, and I don't need to find each one.

The test starts a race and lets the car touch the terrain. It then moves the car to 100 units past its parent's position and exits through the pause menu. It should pin down that MetersTravelled stays in a narrow band around the short real drive, between 1.9 and 2.1. That rules out both the teleport offset and the move back home on exit.